The shared Json serializer field in GxSetup is declared with the fully qualified System.Web.Script.Serialization type name written out twice on one long line. This is noisy and inconsistent with how the file refers to other framework types. I want it tidied so the declaration reads cleanly, with no change in behaviour.

Right now the static readonly Json field spells out System.Web.Script.Serialization.JavaScriptSerializer in full, once for the field type and once for the constructor. The file already imports namespaces such as System.Net, System.Text, System.Threading and Microsoft.Win32 at the top and uses short names for their types. The serializer is the odd one out, which makes that single line hard to scan. I'll import System.Web.Script.Serialization with the other usings and write JavaScriptSerializer in both places.

An alias or a var-style shortcut would be a poor fit. A field declaration can't use var, and an alias would add a second name for a well-known type. The initializer keeps MaxJsonLength = int.MaxValue, so the existing summary comment about lifting the length limit stays true. The one thing to look at is whether any other namespace imported in this file also defines a JavaScriptSerializer, which would make the short name ambiguous. Beyond that, it only needs to compile; no new test is needed.